The code that fills the points screen sliders and reads the scene number clutters simple assignments with redundant explicit float casts and extra parentheses. The assignments should read plainly, and every slider value and the scene number must stay exactly as they are today.

Today `scene` is parsed from the part of `Application.loadedLevelName` after its first '-', wrapped in a needless outer pair of parentheses. The slider assignments cast `stars`, `score/100`, `level`, `total_lives` and `scene` to float by hand before assigning them to `value`. These fields are probably ints, and C# already converts int to float implicitly, so the casts add noise and no meaning. I drop the casts and the extra parentheses. I need to confirm each field's declared type first. If any of them were a double, it would stop compiling without the cast, and that would have to be handled differently.

The subtle one is `scoreSlider`. The old `(float)(score/100)` already did integer division before converting, which the comment records: 950 points puts the slider at 9. Plain `score/100` keeps exactly that. Writing `score/100f` would change the result, so I avoid it. The `timeSlider` line with `Convert.ToInt32` stays as it is. A test should check that 950 points still gives 9 and that the other sliders take their field values unchanged.